Several state actions use meaningless local names such as array, source, flag, flag2 and num. That makes the logic hard to follow and review. Give these locals names that say what they hold, without changing behaviour, so later fixes are easier to reason about.

In this OnEnter, the result of FindObjectsOfType<GateCtrl>() sits in a local called array. It is projected to game objects and passed to Utilities.GetClosestObject with base.Owner. Nothing about the name says these are gates. Renaming it to gates reads naturally next to the lambda parameter gate. I leave closestObject and the "No gate found" error untouched.

The same pattern runs through the sibling actions. The saw lookup should use saws, and its lambda parameter gate becomes saw. I leave that file's "No gate found" message alone because changing log text is outside a pure rename. ForwardChargeListener gets names like taps, presses, isHorizontalTap and sameDirection. The 0.2f there becomes TAP_OFFSET, which its comment already says holds the same value, so that should be checked.

Behaviour must not change. Existing tests on closest-object lookup and the charge combo should pass unchanged, and a compile check confirms there are no missed references.